The activity report settings class still refers to the old date enum members of MesaUtilities: AllEntries, CustomDateRange, CustomDateRelativeRange, and NotSet for both the custom direction and the units. The rest of the code, including the date selector and query builder values, now uses the reworked DateRange, CustomDateDirection and DateUnits vocabulary. Because of this mismatch the class no longer lines up with the shared enums. It should use the same names as everywhere else. Date ranges must still save, reload, reach the date selector and return from it, and resolve to start and end dates as they do today.

This class holds an activity report's date filter. It keeps a `_dateRange` and, depending on that value, either explicit start and end dates, a wildcard day, month and year, or a relative triple of direction, amount and unit. It defaults to the "all entries" range and resets to it in `Clear()`. The class writes the range to XML as an integer, and for the two custom kinds it also writes their details. It pushes its state into a date selector and reads it back, and it turns its state into concrete start and end dates through `MesaUtilsBase.GetDateRange` and `GetCustomDateRange`.

The problem is that every one of those places spells the enum members with the old names. The shared enums now use `DateRange.All` for everything, `DateRange.DateRange` for an explicit start/end pair, and `DateRange.Custom` for the relative "last/next n units" form. The unset values are `CustomDateDirection.Invalid` and `DateUnits.None`. The neighbouring settings class already compares against `DateRange.DateRange` and `DateRange.Invalid` and falls back to `CustomDateDirection.Last`. The new query builder value treats `DateRange.Custom` as the relative case. This file has to follow the same vocabulary.

One option is to keep the old names as aliases on the enums so that this file can stay as it is. I'd rather not do that. Two names for one value makes `switch` statements and `Enum.GetValues` awkward. A selector that fills its combo box from `Enum.GetValues(typeof(DateRange))` would then need to filter out the duplicates. So I'm renaming directly at every use: the field initialisers, the constructor, `Clear()`, both `SetDateRange` overloads that set a kind, the XML writer branches, the wildcard fallback, and the three switches that load the selector, read it back and compute dates. The mapping is one to one. `AllEntries` becomes `All`, `CustomDateRange` becomes `DateRange`, `CustomDateRelativeRange` becomes `Custom`, and the two `NotSet` values become `Invalid` and `None`. The logic around them stays the same.

The XML writer stores `(int)_dateRange` as "daterangeselected" and the custom direction and unit as integers too. A rename alone doesn't change what is stored. However, if the enum rework also renumbered members, saved reports would load as the wrong kind. I still need to check the underlying values in MesaUtilities against what existing saved settings contain. The reader of this XML needs the same check. The explicit-range branch also writes `_startDateTime.ToString()` in the current culture, and a null date becomes an empty element. The rename leaves that unchanged.

Some edge cases stay as they are. When the selector doesn't allow wildcards, a `Wildcard` range still falls back to `All`. Reading back a `DateRange` selection still casts the selector's nullable start and end dates, which throws if either one is null. The `Wildcard` branch that computes dates still resolves through the "all" range. I'm keeping all of this behaviour the same. Other callers that pass `SetDateRange` a direction or unit, or that check this class's range kind, probably need the same renames. I'll look for any remaining references to the old member names across the project.

A test should check the following. A fresh instance reports `All` with `Invalid`/`None` for the relative parts. `SetDateRange(start, end)` yields `DateRange` and returns those dates unchanged. The relative overload yields `Custom`, and its computed dates match `GetCustomDateRange` for the same arguments. A round trip through the selector preserves each kind. The XML output for each kind should also be checked: "daterangeselected" should carry the same integer as before, so existing saved reports still read back correctly.